Code that picks a connector has to write `Connectors.Connectors`, where a container and a class share one name. The default connector also sits apart from the class. Callers should be able to write plain `Connectors`, reach the default connector through it, and keep the same behaviour.

Today, in both places where `_connector` is set, the code takes `DefautConnector.Key` when the customer is ALRATO and `aUserName` is empty. Otherwise it builds a `Connectors.Connectors` and calls `GetConnector(aUserName)`. The doubled name probably means a namespace holds a class of the same name. That is awkward to read and invites name clashes. Folding these into one `Connectors` class, with `DefautConnector` nested inside it, puts the default key next to the lookup it falls back from. I keep the misspelt `DefautConnector` name so this stays a pure move and nothing gets renamed.

The branch conditions and the `GetConnector` call stay as they are, so the chosen connector must not change. Every other user needs the same rename, for example the `GetItemGroups` caller, plus any I find by searching the project. A test should check that the ALRATO path with an empty user name still returns the default key, and that other users still get what `GetConnector` returns.